Tool parameters declare their relationship to the parameters they rely on through a method named AddDependency, which blurs with other "dependency" helpers such as the static SubordinateParameter.AddDependency. The wanted outcome is clearer naming for this host/dependent link, applied consistently across all tools, with unchanged behaviour.

In the outside-center-lines tool, the two cutoff distance parameters, min and max, each call AddDependency(inFeaturesParameter) before setting the spatial reference from the active map and hooking OnValueChanged. The call says that the input features parameter is the host these values hang on. The name AddDependency is ambiguous, though. It reads as if the input depended on the cutoff. It also collides with other helpers, such as the static SubordinateParameter<T>.AddDependency(host, dependent), which stays as is.

My plan is to rename the instance method to AddHostParameter everywhere and not touch the semantics. Adding an overload or an alias would leave two names for one idea. Since the rename reaches many tools, I have to update every call site across the codebase. Some tools have more than one host, for example input plus output for the id field, and each of those calls gets converted the same way. Existing tool tests should still pass. A test should check that changing a host parameter still fires the dependent's update, here the cutoff distance's OnValueChanged.